When a curiosity is discovered, the player gets a notification. Opening it should show a window listing what the curiosity granted, for example "+30" money, with one line per effect next to the description. Today the host does not set up that window or its effect items, so the notification can't show the curiosity's effects. The window should open from the notification, its description should animate like other notification descriptions, and each effect should appear as an item whose label starts with the granted amount. Players need to see what exploring actually gave them.

The host builds GUI windows from a table of RegisterWindow calls. Each call names a prefab path, the components its root carries, and the named children with their component types. A second dictionary, keyed by path, holds setup actions that fill in fields the prefabs expect, such as ModifierItems on an AgeModifierSet. The construction-completed and quest notifications are already registered this way from the shared notificationParts or notificationPartsWithoutDescription lists. The curiosity-discovered window and its effect item have no entry, so the window can't be built when the notification is toggled.

I'll add two registrations. The first is Gui/CuriosityEffectItem. Its root carries CuriosityEffectItem plus an AgeModifierSet, and its children are TitleLabel, EffectLabel and EffectCategory labels, square and rectangle effect icons, and a Tooltip. The second is Gui/CuriosityDiscoveredNotificationWindow. This one can't use notificationParts unchanged, because its description is a typewriter label with a modifier set rather than a plain label. Instead of adding another shared list, I'll filter NotificationDescription out of notificationParts and append the richer description, the item prefab reference and the CuriositiesEffectsTable container. I'm inferring from the item's own modifier set that the items follow the description's animation.

The modifier sets need their ModifierItems arrays filled in, or they will probably fail when they run. The description gets a single AgeModifierItem, matching how the quest panel's SelectedChoiceModifier is set up. The effect item gets an empty array. Its modifiers are probably set up at runtime by the window, but I still need to check how CuriosityEffectItem drives them. The order of the children and their exact names have to match what the window and item classes look up, so I should check those against the fields they bind.

The test extends the exploration scenario, where the money reward rises by 30. It gets the NotificationCuriosityDiscovered notification and toggles it, then runs frames until the window is visible and has at least one CuriosityEffectItem, capped by OrderFrames. It then asserts there is exactly one item and that its EffectLabel text starts with "+30 ". That checks the window opens, that exactly one item is created, and that the text bound to it reflects the actual reward.